On touch screens a held button releases when any finger lifts or is cancelled, not just the finger holding it. So tapping elsewhere with a second finger while holding a button fires its button-up and resets its state. That breaks multi-touch play, for example holding a move button while tapping another control. Only the touch that took the button should be able to release it. Separately, with the mouse, pressing on a button, dragging off and releasing should end the hold with an exit, while a normal click should not also report an exit.

The listener tracks touches through a few flags. isSelected means held this frame, wasSelected stays set until release, and isRecting is this frame's hit result. The touch handling comes in three near-identical branches. In each one, a touch that begins inside the rect sets isRecting and isSomeoneSelected and calls OnButtonDown. A touch that moves into the rect while someone is selected calls OnButtonEnter. An Ended or Canceled touch calls OnButtonUp, clears wasSelected and swaps the texture, but only if wasSelected is 1. That last check never asks which touch ended. With two fingers down, lifting the one that never touched the button still runs the full release path. That is the bug.

The fix is to remember which touch owns the button and let only that touch release it. I'll add a selectedFinger int next to the other state ints and set it from currTouch.fingerId wherever the button is taken. That means the Began-inside-rect path and the Moved-into-rect path both record it. Then both the Ended and Canceled checks become wasSelected==1 and the touch's fingerId equal to selectedFinger. A single int is enough because the flags already model one holder at a time. Per-finger arrays, or waiting until every touch is gone, would add state the rest of the class has no use for. I'll also extend the summary comment so it says what selectedFinger means.

The change has to go into all three touch branches. If one is missed, that input path keeps the old behaviour, and the bug would look intermittent depending on which branch runs. I'll make sure the two assignments and the two guards go into each branch, since it is easy to miss one.

Edge cases need some thought. selectedFinger starts at 0, which is also a real fingerId, but the wasSelected guard means a stale or default value is never acted on unless the button really is held. When a different finger slides onto the button, the Moved path overwrites selectedFinger. That finger then becomes the owner, and the original finger lifting no longer releases the button. That matches "the touch that took the button", but it is worth keeping in mind. A cancelled touch that is not the owner is now ignored too, which is what we want. Whatever else the end-of-touch code resets besides wasSelected also only runs for the owner now; I should check that nothing there was relied on to reset for every finger.

The mouse path has a related mismatch. The comment above the Fire1 release branch says isRecting is cleared before the shared block, but that branch sets mouseStatus to 0 and handles wasSelected without ever clearing isRecting. I'll clear isRecting there so the shared logic after it sees the release correctly. From the updated comment, the intent is that a release off the button ends the hold with OnButtonExit, while a click, which clears isSelected, does not. I still need to read the shared block to confirm it really makes that choice from isSelected and isRecting.

A test should hold one touch on the button and then end a second touch elsewhere. It should check that OnButtonUp does not fire and wasSelected stays set, then end the owning touch and check that OnButtonUp fires exactly once. It should also repeat this with Canceled instead of Ended, and cover a second finger sliding onto the button and then lifting. For the mouse, press on the button, drag off and release, and expect OnButtonExit. A plain click should give OnButtonUp without OnButtonExit.